In DocumentLoad, the overload that takes only a Cl_DocumentFilter names its local connection vlCo. That abbreviation is cryptic and hard to read next to the other names in the class. Give the variable a descriptive name, and keep its comment in step, without changing any behaviour.

The filter-only DocumentLoad opens a Cl_Connection in a using block under the name vlCo. It passes vlCo.GetConnection() with the filter to the overload that takes an explicit connection and returns that result. A comment above the block explains that the list is complete before vlCo is disposed, so the returned documents do not depend on the connection. The short name tells a reader little. I will rename it to vlConnection, which keeps the vl prefix the code uses for locals. This is a plain local rename rather than a change to the method shape or the dispose pattern.

The comment names the variable directly, so it has to be updated along with the using declaration and the GetConnection call, or it would point at a name that no longer exists. The variable is local to this method, so no other code should be affected. The public signature stays the same, so no callers change. Behaviour is identical, so no new test is needed. Existing tests of DocumentLoad with a filter should simply still pass.